Only the Loader and Lobby scenes are registered with EngineHost today. The game rooms the lobby tabs point to (roulettes, card games and the rest) have no scenes, so choosing a game leads nowhere. Every game needs a registered scene the UI manager can find, initialise and show, and the code for all the games should stay manageable.

Right now Scenes is one static class whose registration method registers just "Loader" and "Lobby" through EngineHost.RegisterScene. The Tabs table lists room names for the lobby icons, but none of those rooms has a scene behind it. Putting every game's builder into this one class would make it enormous. So I'm making Scenes a partial class and putting each group of games in its own file: roulette A, roulette B, cards, HR/JJ/JM, LCT and TC. Registration calls one partial method per group. I'm using partial methods instead of a registry or reflection because they keep the call order explicit and cost nothing if a group file is missing.

Every game scene has the same shape: a root "Canvas" holding the game's component, named the same as the scene and left inactive. The UI manager probably looks the game up by that name, initialises it and then activates it. So one generic helper should build that and return the component for further setup. The other files will implement each Register method, though C# does not require it. A test should check that each room name in Tabs resolves to a registered scene whose object, named like the scene, starts inactive.